The SIDL input stream cannot read an int, even though the output side writes ints high byte first. Processors and the servlet codec need to read a 4-byte big-endian int back from the stream, symmetric with the writer. Without it, framed data cannot be decoded.

The input stream class today offers read and readFully over byte arrays but has no way to read an integer. The output stream's writeInt splits a value into four bytes, high byte first, through intToBytes. The new input interface declares readInt, so the stream class has to supply it. I'll read exactly four bytes with readFully, so a short read fails instead of returning a partial value. Then I'll assemble the int from them.

The conversion goes in a static package-level helper, bytesToInt. The other stream-reading class can then reuse it, both for its own readInt and for a private overload that reads from a given InputStream, without duplicating the arithmetic. Since the bytes are signed, each one must be masked with 0xff before shifting. Otherwise a negative byte sign-extends and corrupts the upper bits. A test should round-trip values through writeInt and readInt. It should include -1, which writeString uses for null, 0, and values whose bytes have the high bit set.